Exporting a lead to CSV fails when the lead has no company name, because reading `CSV_CompID` throws instead of giving an empty value. The short company identifier should simply be null in that case, so leads without a company still export.

Right now the `CSV_CompID` getter reads `this.CompanyName.Length` with no guard. A lead whose `CompanyName` is null therefore throws a NullReferenceException during export. The doc comment even says that a null CompanyName throws, and its example is garbled. The smallest fix is to add a null check to the existing condition, so a null name falls through to returning `CompanyName`, which is null. I prefer null to an empty string because a null name then comes out as null rather than as an invented value, and the other columns do not need to change. The comment needs rewriting to say it takes the first six characters and returns null for a null name, with a correct example. Names shorter than six characters are still returned whole.

In the conversions test class I will pin both cases in one place. `new Lead().CSV_CompID` should be null, and "Globex Corp" should give "Globex". In the same test I also check that setting `Comm_InvoicedDate` on an `OrderLine` to "15/03/2024" reads the text as day/month/year. The resulting `InvoicedDate` should be 15 March 2024 at 15:04:05, which is probably the time of day carried over from the `Sample` value.